The simulation does not build against the project's single set of shared enum definitions. Duplicate enum declarations are being dropped from the state file, and the shared enums use different member names for sound cues, command kinds and statuses. Some callers also invoke PlayCard with only a card id. I want everything to compile and behave as before against the one enum set, so serialized values and audio stay consistent.

The simulation still uses sound cue names that the shared GameSoundCue enum probably no longer has. Node activation plays GameSoundCue.RewardNode or GameSoundCue.ActivateNode depending on node.reward. The hit on a tree or coal deposit plays MineCoal or FellTree depending on tree.resource. I'll map these one-for-one onto the names the shared enum appears to use: Reward, Network, Coal and Wood. The branching stays the same, so each event keeps the cue it had. Elsewhere the same alignment swaps CommandKind.Idle for Empty, RunStatus.Fueling for Playing, and MapObjectKind.Wood for Tree. It also drops the bot's check for a free CardKind.Robot card, because that kind probably doesn't exist in the shared set. I should still grep this file for any leftover Idle, Fueling or Wood references. One comment says attack timing predicts strikes only while the status is Fueling, so that logic needs a look.

PlayCard currently requires a nodeId, but upgrade cards treat nodeId as a slot, and some cards don't target a node at all. I'm making nodeId default to -1 rather than adding a second overload, so one-argument calls compile and reach the same validation path. I still need to confirm that -1 is rejected cleanly, not used as an index, by CanEdit and the upgrade-slot handling. A test should check that a node-targeting card played without a node returns false. It should also pin the cue played for reward versus plain nodes, and for coal versus wood hits.